When the game scene loads, the main controller never starts: the coin, diamond, item-count, power and grade texts keep their placeholder values, the sound icons and sensitivity slider ignore saved settings, and the quest, message and class loops never run. A fresh player also owns nothing, not even the default weapon, helmet and body. Refills and jewels cannot be bought either, because the shop only handles them once they count as owned. The first run should grant this starting set, and every run should show the saved state and start the loops.

GameCtrl has no Start method. It has all the pieces: SetPower (which also applies jewels and calls SetDef), SetCoinTxt, SetDiamondTxt, SetItemnumtxt, SetCooltime and setGradetxt, plus the CheckQuest_* coroutines, ShowMessage, CheckClass and LoadServeCoupon. But nothing calls them when the scene begins, so the UI and the background loops stay idle until something else happens to call them.

I want one Start that does what nothing else does. First-run detection is keyed on ITEM0 being 0. It then marks as owned the defaults for ITEM, HELMET and BODY (0, 44, 61), the refill rows 58-60 and the jewel rows 82-88. Buy_Yes probably treats those rows only in its owned branch, so marking them owned here is less intrusive than reworking the purchase flow. Once ITEM0 is 1 the grant is skipped, so it never repeats and never overwrites later changes. After that, Start refreshes every displayed value. It sets SoundOnIMG/SoundOffIMG from MUSIC (default 1), and loads SENS into sensval and the Sens slider, using the current sensval as the fallback. It sets stagenum from MAXSTAGE (default 1), and only then starts the coroutines and the coupon load, so they see initialised state.

A test should start from empty prefs and check that exactly those item rows become 1, and that the coin, diamond and power texts print their values. A second start with altered prefs must leave them untouched. With MUSIC at 0, only the off icon should be active.